The admin "Payment and Receipt Report" (the B. List for other than cheque payments) shows the wrong month's figures, comes out without its rows, and downloads under a badly formed file name. It should report the month the user picks, with that month's records, under a clean name.

Right now the handler passes Convert.ToInt16(MonthCombo1.SelectItemValue) straight into GeneratePayRecpt. The month combo's value is probably zero-based, so the report asks for the month before the one picked, and January becomes month 0, which matches nothing. I will add one at the call rather than change the combo itself, since other pages probably read the same control and expect its current values. Both ends need checking: January must give 1 and December must give 12. The file name is currently built as "PayRecpt" plus the stocode plus ".txt". ReportPage1 probably adds its own extension, which would leave a doubled suffix. I will drop the ".txt" here, but I still need to confirm what ReportPage1 appends.

The report itself also comes out blank. ReportData is taken from objBlist.ReportText, and in the report class the text that is built up is probably never stored in m_rptText. That store has to be added after the rows are written. A test should pick a seeded month and then check three things: the report shows that month's payments, the text is not empty, and the download link carries a single extension.